Quota status values are named inconsistently across the management server. The cloud storage account resolver reports TOO_BIG, OVER, AT, NEAR and NORMAL, while the quota helper reports Unknown, NearQuota and GoodStanding. Anyone reading or consuming quota status has to translate between two vocabularies. Every place that produces a quota status should use one consistent, readable set of names, with the same thresholds as today.

Today GetQuotaStatus in the resolver gets quotaBytes from CloudStorageAccountValueCalculator.GetQuotaBytes. If quotaBytes is negative, it returns TOO_BIG before any percentage is worked out. Otherwise it computes percentOfQuota. A missing percentage or one above 100 gives OVER. Exactly 100 gives AT. A value from nearQuotaPercent up to, but not including, 100 gives NEAR. Anything else gives NORMAL. The helper uses another style: Unknown for a null quota, null for a negative quota, NearQuota, and GoodStanding as the fallback. I settle on the helper-style vocabulary: NoQuota, OverQuota, AtQuota, NearQuota and BelowQuota. I rename here rather than adding aliases or mapping between two enums. Keeping both spellings would preserve the confusion that prompts this work. The comparisons and branch order stay exactly as they are. Only the returned names and the comments that mention them change.

One case needs a look. For a negative quota this resolver returns NoQuota, but the helper returns null for a negative quota and NoQuota only for a missing one. I am not changing that behaviour in this pass, but it should be checked. The QuotaStatus enum itself, and anything that serializes or displays these values, probably has to change alongside. Tests should pin each branch to its new name: a negative quota, a null percentage, 110, exactly 100, the nearQuotaPercent boundary, and a value below it.